The pickup request dialog reads and saves its remembered settings (earliest and latest pickup time, contact, phone) using key names typed out as literal strings, each repeated for the read and again for the save. A typo in either spot would go unnoticed: the read would quietly fall back to its default, or the save would land under a different name. These keys should come from the project's single shared definition, so reads and writes always agree. Existing saved values must keep loading.

Right now the pickup branch fills the dialog with `set.GetKeyDefault("PickupEarly", "08:00:00")`, `"PickupLatest"` with `"17:00:00"`, and `"PickupContact"` and `"PickupPhone"` with empty defaults. Only when `ShowDialog()` returns OK does it write the four values back through `set.ChangeKey`, using the same literal names. Each name appears twice in this block. A misspelling in one copy does not raise an error. `GetKeyDefault` just returns the default, so the bug would show up only as a setting that never seems to stick.

The project already has `EzShip.Global` with `PickupEarly`, `PickupLatest`, `PickupContact` and `PickupPhone`, so I will reference those in both the reads and the writes. I prefer that to private constants in this class, which would create a second source of truth. Other settings code probably uses `Global` already. Before switching, I need to confirm that each `Global` value is exactly the string used today. If any differs, settings users have already saved become orphaned and the dialog resets to 08:00:00 and 17:00:00 and blank contact fields. Nothing else needs to change. The defaults, the "HH:mm:ss" format, and the save-only-on-OK rule all stay as they are. `DateTime.ParseExact` still throws on a stored time that is not in that form, which is outside this task.

A test should pin down the round trip. Accept the dialog with chosen times, contact and phone, reopen it, and check the same values come back. It should also seed values under the old literal names and confirm they still load. Cancelling should leave the stored values untouched.